The UI tests in this collection that open the seeded client's menu are order-dependent. When an earlier test leaves a menu disposed without being properly closed, its exclusion lock remains in the database, and the next test that opens the menu is blocked. Each test should start from a clean state and leave nothing behind, so the tests pass in any order and on a freshly created database.

Right now OnScreen opens the menu through NkyStart.OpenMenu, shows the screen, and in the Finally block calls FormController.Instance.Close(menu) and then menu.Dispose(). The idea was to close the menu the way a user would, so its lock is released for the next test. That only works if every earlier test closed cleanly. A menu that was disposed without being closed probably leaves its row in T_FwkExclusion, and every later OpenMenu then fails on that lock. Closing just the menu also relies on the framework cascading the close to the screens opened from it, which I am not sure it does.

So I clear T_FwkExclusion over the Pap05DB connection before opening the menu. On a database that was just created the table may not exist yet, so I catch the SqlException and go on. In the Finally block I switch to AllClose so that no stray screen survives. MenuStartTests needs the same guard. A test should then open the menu successfully after a previous test disposed one without closing it.